A trend that the host's trace moves on lays out its diagram and time axis, but the values recorded for it never appear. The trend reports them outside its view range, so the plot area stays empty. The trend should show the trace's values as a curve in the trace's colour. It should look back over its default window width of ten seconds up to the latest value, and draw the values as one open line. There must be no closing stroke from the last value back to the first. Without this, a trace-driven trend shows nothing useful.

The test's fake trace, RecordingTrend, adds a plot of recorded values to the trend's plot on the init call (ValueTen). It takes the data, renderer index 1 and a red pen, but sets no drawing mode. On each ValueThirteen call in state 1 or 5 it records a sample at _nSamples * 10, alternating between 80 and 20. It then reports the range 0 to that timestamp and moves the state on. Once six samples exist, the whole condition fails, so the state is no longer advanced at all. That probably leaves the trend stuck waiting rather than simply seeing no new data. The current test only checks that the state moved, that LiTimestampTo is 60, and a beige and a black pixel. Its own comment admits the values are reported out of the view range.

The cause, I think, is a mismatch of time units. The trend's default window is ten seconds, and its timestamps are probably in microseconds. Samples ten units apart all collapse into a sliver the window never shows. So the fake trace should record one sample a second, at _nSamples * 1000000L, and report the range in the same unit. The trend side, which sits outside this test, has to turn the reported "to" into a window of its default width ending there. The work there is computing LiTimestampFrom as ten seconds before LiTimestampTo; the fake trace already scales the time axis to that window on the call-21 step.

The curve also needs to be drawn as a line. Rather than relying on whatever the plot's default mode does, I set config.Mode to 1, a line with no limits. The plot's line rendering then has to emit an open polyline. A polygon-style closing edge from the last point back to the first would be wrong for a time series. I still need to look at how the plot renderer treats mode 1 and make it stroke only consecutive segments.

For the stall, I split the condition. Any ValueThirteen call in state 1 or 5 advances the state and reports the range. A sample is added only while fewer than six exist, so later calls report the same range again. That models a trace with no new value without freezing the trend's state machine.

The test then pins down the concrete outcome. The window runs from -4000000 to 6000000, so 1 s sits in the middle and 6 s at the right edge. The beige background check moves to (150, 200), inside the diagram but left of any data, so the curve cannot hit it. The axis check at (270, 335) stays black. For the curve I add a small HasRed helper that scans one column over a range of rows. The first point (80 at 1 s) maps to about (270, 64) and the second (20 at 2 s) to about (302, 322). Red must therefore appear at x 286 between rows 180 and 206, roughly where that first segment crosses.

A closing line from the last value back to the first would cross x 290 high up. So I also assert there is no red at x 290 between rows 80 and 112; the segment from 1 s to 2 s does not pass through that band at that column. The test name changes to say the recorded values are drawn as a curve. I also update the fake trace's summary to mention the line mode, the microsecond spacing, the six-sample limit, and the repeated range once no value is new.